The routine that builds the callout's border outline in this control is very hard to read. Its box-edge variables are misnamed: the one called "top" holds the left x, "bottom" holds the top y, and "left" holds the bottom y. The border path element is also held in a variable with an unclear name. This makes the leader and corner math hard to check or extend, and it invites mistakes. Please make the names match what they hold. The drawn callout must not change in any way, for every leader position.

The method first measures the content and gets the `PART_Border` Path template part. It then sets up four locals for the box edges and builds a PathGeometry: rounded corners, plus an optional triangular leader on the top, right, bottom or left. The numbers are correct, but the names are permuted. `boxTop` starts at 0 and is used as an x coordinate. `boxBottom` starts at 0 and is used as the top y. `boxLeft` starts at `size.Height` and is used as the bottom y. Only `boxRight` (`size.Width`) means what it says. Reading `new Point(boxTop, boxBottom + startRadius)` as the top-left corner means translating every name in my head. The Path itself is held in `szr`, a name whose meaning is unclear, so I will call it `border`.

I will rename rather than restructure. I will declare `boxLeft = 0`, `boxTop = 0`, `boxRight = size.Width` and `boxBottom = size.Height`. Then I replace each old use with the name that holds the same value. Old `boxTop` becomes `boxLeft`, old `boxBottom` becomes `boxTop`, and old `boxLeft` becomes `boxBottom`. I could move to a Rect or rewrite the geometry around it, but that makes it harder to confirm nothing moved. A one-to-one substitution can be checked mechanically.

The adjustments need the same care. For an upward leader the code pushes the top y and bottom y down by `_leaderHeight`; that becomes `boxTop` and `boxBottom`. For a left leader it pushes the left x and right x; that becomes `boxLeft` and `boxRight`. For left and right leaders, `minBound` and `maxBound` take the top and bottom y, so they become `boxTop` and `boxBottom`. For up and down leaders they take the left and right x, so they become `boxLeft` and `boxRight`. Every corner point, every radius clamp (`boxBottom - leaderEnd` and the others) and every leader vertex follows the same mapping. The final `Data` and `Margin` assignments just switch to `border`.

One spot needs a closer look: the apex of the top leader. It is currently `Point(middle, boxTop)`, and under the mapping it becomes `Point(middle, boxLeft)`. Putting an x-edge name in a y slot looks wrong. But in the leader-up branch only `boxTop` and `boxBottom` change, so `boxLeft` is still 0. The apex lands at y = 0, the very top of the shape, which is where the tip belongs. I will keep the substitution exact so the output stays the same, and read it as "the origin" there.

Nothing outside this method should need to change. `PART_Border` is still fetched by the same string, and the template and public API stay as they are. A rename inside one method should not affect callers. The early return when the template child is missing stays.

To test this, the key is that the geometry does not change. For each `CalloutLeaderPosition` (upper, right, lower, left, and none), with fixed content size, `_leaderHeight` and shifts, the test should check the figure. It should record the start point, the point and size of every segment, and the resulting `Margin` on the border. These should match the current output exactly. It is worth including a small content size where the leader reaches near a corner. That case makes the radius clamps like `Math.Min(2, boxBottom - leaderEnd)` fall below 2, which exercises the renamed bounds.